Redraw requests do nothing on the UI thread. When a form calls the static redraw helper, subscribers to the refresh event are never notified, so screens don't update. The comms status and receive notifications also crash with a null reference when nothing has subscribed yet, for example during start-up. Redraws should reach every subscriber, and status or receive updates with no listener should be silently ignored.

ThreadSafeRedrawScreen only has one branch. When MainWin exists and InvokeRequired is true, it re-invokes itself on MainWin's thread. On the UI thread, and when MainWin is null, it falls through and does nothing, so OnRefreshRequest is never raised. Its own doc comment states this. ThreadSafeComms_status_change and ThreadSafeComms_rx_change do raise OnCommsStatusChange and OnCommsRxChange on the UI side, but they call the events directly. A null event with no subscribers therefore throws.

I'll follow the pattern the two comms methods already use. The marshalling branch stays as it is, and I add an else branch that raises OnRefreshRequest with a null-conditional invoke. The comms raises switch to ?.Invoke so that having no subscribers is a no-op instead of an exception. I'm not adding a separate subscriber check or try/catch, because the null-conditional form is enough and reads the event once. The doc comments need rewording to match. A test should set MainWin to null and clear both comms events, then confirm that the status and rx calls don't throw. It should also subscribe a counter to OnRefreshRequest, call redraw_screens, and assert exactly one redraw. That catches both the missing raise and any double-raise.